The lug base class needs to build again after the shared user-input interface was reworked. The material's list of input entries is now reached through that interface. The stiffener button's include flag should be written without spelling out a type argument the compiler can infer. Input echo and the lug's input list must behave exactly as before.

In the lug's input list, StiffenersUI gets its include flag through AddFlag with an explicit Of UIButton. StiffenersUI is probably a UIButton already, so inference picks the same type and the explicit argument only adds noise. I'll drop it so the call matches Hl.AddFlag and W2.AddFlag next to it. The input echo clones Material, adds a weld stress entry (Temp_Stress) to the clone's entries, and sets that as UIEntriesOverride. The base class's UIEntries now also implements IUserInput.UserInput, so the entries are exposed under that name.

I'll read the clone's entries from UserInput rather than UIEntries. The override still goes on Temp_Mat, not on Material, so the real material stays untouched. Temp_Stress is still appended last. I still need to check that the material type implements IUserInput and returns the same entries there, or the echo could lose fields. A test should pin down two things: the echoed material section still ends with the weld stress entry, and the stiffener button still shows only when IncludeStiffener is set.